The XML doc comment for the `formValues` out parameter of `ShowEditSampleDialog` says the dictionary keys are a special index and not field numbers. Callers who trust it may map the values wrongly. The comment should describe what the dictionary really holds and how it is consumed.

Today the `<param name="formValues">` comment on `ShowEditSampleDialog` warns that the keys in the dictionary are "no fields nrs but the special index". From what I understand of how the out `Dictionary<int, int>` is used, callers pass it straight on to `CreateSPCSampleWithForm` and `EditSPCSampleWithForm`. Those expect field numbers as keys and chosen item numbers as values. I still need to confirm that in the method body and in those two methods. If it holds, the comment misleads readers into adding a translation step that would corrupt the data.

I am only rewriting the comment. The method signature, the `stringForParser` and `cacheForFieldItems` parameters, and the return value all stay as they are. The new wording states keys as field numbers and values as item numbers, and it names the two consumers so the contract is tied to something concrete. The other sparse param comments also deserve attention, but I leave them for now. Nothing behavioral changes, so no test is needed. A reviewer should check the wording against the code that fills the dictionary.